Several local variable names in the comparison-slide playback code are cryptic, misspelled or misleading, which makes the code hard to follow. One variable named like "comparison items data" actually holds only the image-typed items. A 2D array of text views is called "arr", an audio file path is "stParam", the item list is "cometitems" in several places, and the first pair is stored in "firt" and "secone". There is also a stray double semicolon. Please give these locals names that say what they hold and tidy the stray punctuation. Playback, animation, audio sequencing and swiping must behave exactly as they do now.

The comparison code works, but its local names make it harder to read. In the method that fills in the text, the list built from GetComparisionItems() filtered to Type == "Image" is called ComparisionItemsData. That suggests it is the whole item list, yet the comment above it says it only decides between the image layout and the coloured text-box layout. In PlayView, the result of PlayView_SetText is called arr. It is a two-dimensional array of views indexed [0,0], [0,1], [1,0] and [1,1]: the first row slides out at once, and the second row is made visible and slides in after the first audio finishes. The string passed to Utility.PlaySound is stParam, though it is always an item's Audio value. The item list is cometitems in PlayComparision and in both swipe handlers, and the first two items are firt and secone.

The fix is to rename these locals so each name says what it holds. The filtered list gets a name that says it holds only image items. The view array gets a name that says it holds text views. The sound argument becomes an audio file name, and the list becomes plain items. The pair becomes first and second. I am also dropping the extra semicolon after the Html.FromHtml(...).ToString() assignment in the text-box branch. It is an empty statement and does nothing, but it looks like a mistake.

I am limiting this to locals. The names that reach further stay as they are: ComparisionItem1 and ComparisionItem2, SwipIndex, _ComparisionItems, the methods PlayView, PlayView_SetText, GetComparisionItems and BuildiconsLinearLayout, and the "Comparision" spelling in the type names. Renaming those could touch other files or layout wiring, and it is a bigger job than this cleanup. The locals ComparisionItem1 and ComparisionItem2 in the swipe handlers also keep their names, because they match the parameters they are passed into.

The main risk with renaming to items is name collisions, since C# does not let a nested local share a name with an enclosing local or parameter. PlayView already has a parameter named items, so the new names inside it must differ, and the ones I picked do. In PlayComparision and in the two swipe handlers, the new items local sits inside a method body or a try block. I need to check that no enclosing scope, including the lambda that holds the swipe logic, already declares an items local. The new first and second inside the callback that builds the icons need the same check. The PlaySound callback captures the view array and the isPlayNext flag by closure. Renaming the captured variable does not change what is captured, so the slide-in timing stays the same.

The index logic is not touched. The next-pair handler still reads SwipIndex + 1 and + 2, and the previous-pair handler still reads SwipIndex - 3 and - 2. Both still rely on an out-of-range index throwing into the catch, and the early return when SwipIndex == -1 in the previous handler also stays. The comments describing those cases remain accurate, and the comment above the image filter still describes the renamed list correctly.

Since behaviour should not change, the first check is that the project compiles, which catches any collision or missed reference. After that I would run a manual pass on a device: a slide where both items in a pair share a type, checking the slide-out, then audio, then slide-in order. I would also check a slide containing an image item, to confirm the image layout is picked, and a first item with no audio, to confirm only the second item's audio plays. Finally, swiping forward past the last pair and back past the first should leave the screen unchanged, as it does today.